The weather parsing code is hard to read because its local names mislead. In the JSON and XML tools, the variables that hold a weather day's date or a weather card's date are called "updateTime", the same name used for the forecast's real update time. This makes it look like every level reads the same value. Several methods also put a freshly built object into a temporary variable only to return it on the next line. I want the names to say what each value actually is and the throwaway temporaries gone, with no change in behaviour, so the parsing paths are easier to follow and review.

In the JSON tool, `ParseWeatherDayFromJSON` reads the "date" key into a string named `updateTimeStr`. It parses that string with `TIME_FORMAT` and stores the result in `weatherDay.DayDate`. `ParseWeatherCardFromJSON` does the same thing into `updateTimeStr` and `updateTime`, then assigns the result to `weatherCard.Date`. The top-level parser also has an `updateTime`, which is the real forecast update time passed to the `WeatherData` constructor. So one name covers three different things, and a reader tracing a date bug can easily mix them up. The XML tool has the same problem in `ParseXMLElementInWeatherDay` and `ParseXMLElementInWeatherCard`.

The fix is to rename the locals after the field they feed. In the day parser they become `dayDateStr`, and `dayDate` on the XML side. In the card parser they become `dateStr` and `date`, since the target property is `Date`. I'm leaving the top-level `updateTime` alone because that one is correctly named. I considered merging parse and assignment into one expression, for example assigning `DateTime.ParseExact` straight into `weatherDay.DayDate`. That would also remove the confusion. But keeping a named local reads better next to the other extracted fields, so renaming is the lighter touch.

The second cleanup is the pattern of building into `resultWeatherData`, `data`, `location`, `weatherCard` or `parsedTime` and immediately returning it. I'll return the expression directly. That covers the `WeatherData` result in both tools, the `LocationSettingsData` initializer in the JSON tool, the `LocationData` and `WeatherCard` initializers in the XML tool, and the `DateTime.Parse` in `aWeatherTools`. `UserSettings` has the same habit in `LoadLocation`, `LoadSettingsData` (a ternary picking defaults when `jsonData` is null) and `LoadWeatherData`, so I'll tidy those too. In `WeatherUpdater.ChangeTime` the one-letter `w` holding the selected `WeatherCard` becomes `card`, and its comment follows.

Edge cases are about keeping evaluation identical. Object initializers still run in the same order. Inside the card parser's try block, the parse order of date, daytime, humidity and pressure is unchanged, so whatever exceptions arise still come from the same step. In `LoadSettingsData` the null check on `jsonData` keeps picking `SettingsData.GetDefaultData()` as before. In `ChangeTime`, `card` stays null for unexpected `partOfDay` values, exactly as `w` did, so the emission-rate fallback and thermometer guard behave the same.

This is behaviour-neutral, so tests should confirm parity. Parsing a known JSON and XML sample should still give the same `DayDate` per day and the same `Date` per card. The top-level update time should still be the document's own. `ParseJSONToSettingsObject` should still yield a null `CurrentLocation` when the key is missing. Other places that still call non-update dates "updateTime" probably deserve a quick search afterwards.